The workshop tests switch off the editor's Steam download handler, because a download the editor never requested also reaches it. That hides how the real editor behaves. The editor should cope with unrequested downloads, so the tests can run with its handler left active.

Today the `WorkshopTests` constructor uses reflection to pull the `workshop` field out of `Game1`, then the `DownloadResult` callback out of `Workshop`, and disposes it. The comment gives the reason: the game's downloads would reach the editor's handler too. A `Callback<DownloadItemResult_t>` fires for every download result in the process, not only the ones the editor asked for. So the suite never exercises that handler, and a real editor that receives a stray result probably misbehaves on items missing from the list it read at start.

I would rather fix the cause than keep patching around it in the test. The handler itself needs to tolerate results for items it did not request, and I still need to check the `Workshop` code for exactly what it does with them. Once the dispose goes away, the reflection import is unused.

The test should pin this down. After the game finds "Uploaded", it explicitly calls `SteamUGC.DownloadItem` for that item's `publishID`, which the editor did not ask for. It then runs one editor frame so the callback is dispatched. Finally it checks that the item's level data still holds "9" at the expected cell, and that the later placement steps still work.